The paint and code-generation routines of the wheel-image control are hard to read. They keep locals that are computed and never used: a full-size rectangle built twice, a "forward" point in both orientations, and a list filled alongside the image dictionary and then dropped. Names like testItem, region, num and d1 say nothing about what they hold. The enumeration of BmpList in getCreateCode needs a manual cast. I want this cleaned up so the code states its intent, with no change to what is drawn or to the generated C++ text.

Right now OnPaint builds two rectangles covering the control, r and p, and uses neither. Both orientation branches also create a ptForward point that nothing reads. Only ptRight and ptLeft feed GetHImgPoint and GetVImgPoint. GetSortControls fills an ArrayList d2 with each AnimData next to the image dictionary, then returns only the dictionary, so d2 is wasted work on every paint. getCreateCode assigns a line string just to append it once. It walks BmpList through a non-generic IEnumerator, which forces a cast to KeyValuePair<string, AnimData> on every item.

None of this is a bug in the output, but it makes the paint logic harder to follow than it needs to be. The count of neighbours drawn on each side is (_showNum - 1) / 2. The horizontal branch calls it region and the vertical branch calls it num, so the two mirrored branches look unrelated when they are the same algorithm. I'll call it sideCount in both. I'll rename the loop variable testItem to entry and d1 to images. That matches the names the sibling controls are moving to, where similar loops use entry and images.

I'm deleting the dead locals rather than putting them to use. Nothing in the drawing logic needs a full-control rectangle or a centre point. Keeping them would suggest a purpose they never had. For d2, the only output of GetSortControls is the dictionary, so the list goes. The image decoding through AddWidgetStr.GetImgFrmStream stays exactly as it is, one image per entry, keyed from zero upward. Inlining line into the AppendLine call keeps the same four-space prefix and the same format string.

The enumerator change is the one with a real dependency. Switching to var and reading it.Current.Key directly only compiles if BmpList's static type is a generic dictionary or enumerable of KeyValuePair<string, AnimData>. The old cast strongly suggests that, but I still need to check the property's declared type. If it turns out to be a non-generic IDictionary or object, this part has to stay with an explicit cast. The enumeration order follows BmpList's own ordering either way, so the emitted addImage lines come out in the same sequence.

Edge cases need no new handling. The early return when sortItems is empty happens before any of the removed locals would have been used. The wraparound index arithmetic, (_selNum + i) % sortItems.Count and the sign check on (_selNum - i) % sortItems.Count, is untouched apart from the loop bound variable's name. The loops still run from sideCount down to 1. When _showNum is 1 or 2, sideCount is 0 and no neighbours are drawn, as before. Removing the allocations also means each paint creates slightly less garbage, but that is incidental.

A test should pin down that getCreateCode produces identical text for a control with a few images, in both the horizontal and vertical orientation. That covers the setDirection line, the foreground image line, each addImage line in order, and the setShowItems and setShowSize lines. For painting, a rendering comparison in both orientations is worthwhile. It should cover _showNum values that give sideCount 0 and greater than 0, and selections at index 0 and at the last index, to exercise the wraparound. The control should produce the same bitmap before and after.